Several public service methods have misspelled names, such as PromotionService.PromotionCustomerByAvailibility, a "Pengind…Secutiry" card lookup and QueryOphan. Callers have to copy the typos, and that makes the API hard to find and easy to get wrong. The methods should have correctly spelled names, keep the same behaviour, and the tests should call them by those names.

The promotion service exposes PromotionCustomerByAvailibility, which returns a dictionary from each special promotion to the number of times the customer can still use it. The card service has a misspelled lookup for the pending card with the newest security code, and the orphan article service has QueryOphan. These names are public, so any consumer has to use the typos. This test calls the availability method twice: once for a registered DNI, and once for a card holder whose affiliation is still pending, where the sales of that pending affiliation count. I am renaming the method to PromotionCustomerByAvailability. I am renaming, not adding a correctly spelled alias beside the old name, because that would leave two entry points to keep in sync.

Every caller has to follow the rename. That includes this test, the card and orphan tests, and probably controllers or other services that I still need to search for. While I am in the promotion service I am also tidying local names: Groups becomes groups, and branchOffice becomes branchOfficeId. I am dropping a redundant ISql cast and a temporary variable that is returned right away. None of this should change behaviour. The existing assertions should stay as they are so they keep pinning the same availability counts: office:1, once:0 and special:1 for the registered DNI, and once:1 and special:2 for the pending holder.